The symbol mini-game component is hard to read because almost every expression carries casts that do nothing: null checks cast both sides to Object, every key and value handed to iTween.Hash is individually cast to object, and calls to Object.Instantiate and Object.Destroy wrap their argument in another Object cast. This noise hides what the tweens and checks actually do and makes the file slow to review. Remove the redundant casts so the code reads naturally, matching the same cleanup in the related mini-game scripts, with no change at all in runtime behaviour.

In SymbolObject, the setup code fetches a DeviceInput and compares it against null with both operands cast to Object, adding the component if the check passes. UpdateSelect and PlayMatchEffect drive iTween through iTween.Hash, where every key string and every value is wrapped in an explicit object cast. PlayMatchEffect also casts gameObject to Object before comparing it with null, before passing it to Object.Instantiate, and casts the copy g to Object before Object.Destroy. None of these casts changes which code runs. They only clutter lines that are already long, especially the five tween calls per copy in the match effect loop.

The one place I need to be careful is the null comparisons, because in Unity they are not plain reference checks. DeviceInput and GameObject both derive from Unity's base object type, so `deviceInput == null` and `gameObject != null` still bind to the overloaded equality operator on that base type. The "destroyed but not truly null" semantics therefore stay intact. Casting to Object only selected that operator explicitly, and it gets selected anyway. I leave the shape `!(gameObject != null)` as it is. Turning it into `gameObject == null` would be a readability tweak of its own, not the cast removal I am doing here.

The iTween.Hash arguments are a params object array. Passing strings, floats, Colors, Vector3s, enum values and bools without a cast boxes them exactly as the explicit casts did. The keys and values stay the same: "a", "time", "easetype", "color", "delay", "includechildren", "scale". The numbers stay the same too, including the 0.6f/0.0f alpha choice, the 0.5f and 1f durations, and the scale step of 0.05f per index. I keep the `(float) index` casts inside the Vector3 construction. Those are numeric conversions, not noise, though the compiler would also promote them.

For Object.Instantiate, removing the argument cast could change which overload the compiler picks. If the project's Unity version has the generic Instantiate taking a T, it will probably now infer GameObject rather than binding to the non-generic Object overload. Either way the result is the same clone at the same position and rotation, and the existing `(GameObject)` cast on the result still compiles, being redundant at worst. I keep that outer cast so the line does not depend on which overload is chosen. Object.Destroy takes the base type, so g converts to it implicitly and the three-second delay is unchanged.

The other mini-game scripts get the same treatment: SwitchObject, ThimbleCup, and SymbolsHandler, including its `yield return` of WaitForEndOfFrame. Those changes are independent of this file. SymbolsHandler also calls UpdateSelect on these objects and tweens them itself. The parameters it passes do not interact with anything I touch here, so no coordinated change is needed. It would still be worth a quick scan for any remaining `(Object)` or `(object)` casts elsewhere in the project that should follow the same pattern.

Since the goal is identical behaviour, a test should pin that down. A SymbolObject without a DeviceInput should gain exactly one, wired so that OnUp reaches OnUpAsButton. One that already has a DeviceInput should reuse it. PlayMatchEffect should do nothing when no "LightTemplate" object exists. When the template does exist, it should spawn three copies offset by 3 units in z, each using the current sprite name, and each destroyed after 3 seconds. Toggling selection should swap spriteId and spriteSelId and fade the highlight to 0.6 or 0 over 0.5 seconds. Compiling cleanly and checking that the Instantiate call still returns a GameObject rounds it out.